In portrait composition mode (Aspect 1), the render plane is always sized as height × 9/16 and centred horizontally, whatever the window shape. When the window is narrower than 9:16, the plane is wider than the window and gets cropped at the sides. It should letterbox correctly, fitting to the width and centring vertically in that case.

Right now, when m_Composition.Aspect is 1, the code compares the window ratio num against num2, which is 16/9. Both branches do the same thing: set empty.Height to clientSize.Height, set the width to height/16*9, put zero.Y at 0 and centre on X. So the test does nothing, and the threshold is the landscape one anyway. For a portrait 9:16 plane the cutoff has to be 9/16. With num probably meaning width over height, once the window is narrower than 9:16 the height-fitted width becomes larger than clientSize.Width, so zero.X goes negative and the sides are clipped. I will compare against 9.0F/16.0F and, for narrower windows, use the full width, compute the height as width/9*16, set X to 0 and centre on Y. That mirrors how the landscape branch seems to work. I am keeping num2 as it is, since the non-portrait path after this block still uses it. The stale comment also needs updating.

At exactly 9:16 the height-fitted branch is used, and both branches give nearly the same size there, apart from rounding. The checked arithmetic can only overflow for absurd sizes. Tests should check three windows. A tall narrow one should give a plane exactly as wide as the window, height from rounding, X of 0 and a non-negative Y. A wide one should keep the current horizontal centring. The 9:16 one should give no negative offsets.